The residential map should stay in step with the session. Before the run starts, it should show every job the back office sent, not only the open ones. Its job pins and route line should redraw when jobs are added or removed, and when the route trail updates. Today they go stale until the view reloads.

In the session model, the handler that runs when the job collection changes only clears m_jobSiteGroups so the site groups get rebuilt later. Nothing outside the model hears about it. UpdateRouteTrail has an empty body, so any subscriber to OnRouteTrailUpdate never fires. The map also has no way to tell preparation from collection except IsRunStarted. I'll raise a JobGeoLocationChanged event from the collection-changed handler, since jobs coming or going is exactly when their locations change. I'll have UpdateRouteTrail invoke OnRouteTrailUpdate. I'll also expose a PrepareOrCollectionMode property derived from m_isRunStarted, so callers choose what to draw by mode rather than reading the raw flag.

Both events use null-conditional invoke, so having no subscribers is fine. The map marshals its redraws onto the main thread, because the collection may change off the UI thread. Tests should check three things: JobGeoLocationChanged fires when jobs are added or removed; UpdateRouteTrail raises OnRouteTrailUpdate; and the mode flips from Prepare to Collection once the run starts.